Folder names in converted output are wrong. With "Retain Folder Structure" on for some saving types, or with "Merge Folders" on for disk targets, only "Deleted Items", "Sent Items" and "CP Sent Emails" should lose their own path segment and be deselected. Today almost any folder, such as "Inbox" or "Drafts", loses its segment, which flattens the output. Separately, in parent-folder-only or bundle mode, a folder's items are handled again for every 100 items it holds, producing duplicate output. Each folder should keep its name unless it is one of those three, and each item should be written exactly once.

The exclusion test in the folder selection step and in the merge branch of the disk-target path both use case-insensitive string.Compare against "Deleted Items", "Sent Items" and "CP Sent Emails", and they require every result to equal -1. That is an ordering test, not an equality test. A name passes only if it sorts before all three literals. Ignoring case, "CP Sent Emails" sorts first, so in practice only names that sort before it keep their segment. "Inbox", "Drafts", "Outbox" and most user folders fall into the else branch, where the name is dropped from the path and the folder is deselected. The comment above the check even describes this as intended, which it plainly is not.

The fix is to test each comparison for != 0. Then only a case-insensitive match on one of the three names takes the else branch. I keep string.Compare with ignoreCase true rather than switching to string.Equals, so the matching rules stay as they are and the change is narrow. Both call sites must change together, or selection and path building would disagree about which folders are special. Both comments need rewriting so they stop describing sort order. Edge cases: "sent items" in any case is still excluded, while "Sent Items 2" or "Old Deleted Items" now keep their segment. "Zeta" and other names sorting after the literals are kept too.

The second problem is in the paged read loop. In parent-only or bundle mode, GetContents(true) fetches everything in one call. The outer loop still advances through pages, so the same full collection is processed once per page of 100. Its condition probably compares messageCountStepped against messagesCount, though I still need to confirm that. Setting messageCountStepped to messagesCount after the single read makes this the only pass. I prefer that to restructuring the loop, because paged mode must keep working unchanged.

Tests should check several things. With structure retention and with merging, "Inbox", "Archive" and a name sorting after "Sent Items" keep their path segment and stay selected. "deleted items", "SENT ITEMS" and "CP Sent Emails" are dropped. In bundle mode and in parent-only mode, a folder with 250 items writes each item exactly once.